The drawing symbols tag their lengths with a mix of unit-type names: `Metric` here, `Meters`, `Millimeters`, `userUnit` and `um` elsewhere. `Metric` names a system, not a unit, so it is unclear what a 1.65 by 1.0 default size, or a tooth offset, is measured in. All symbols should state an explicit, consistently named unit, such as meters for the default footprint and tooth placement. That way sizes and positions mean the same thing across every symbol and match the unit-type names the rest of the project uses.

This symbol uses `MeasurementUnitType.Metric` in three places. The first is the constructor's default `Size`, which is 1.65 by 1.0; the constructor also blocks rotation. The other two are in the tooth-drawing loops. Each loop builds a `Point2D` offset of `radius.Millimeter / 10.0 / 2.0` times the cosine and sine of the angle, and tags that offset with the unit. The name `Metric` does not say which unit these values are in. The sibling grinding-roll symbol uses the same pattern, and other symbols use plural or cryptic names like `Meters`, `userUnit` and `um`. The unit-type names are probably being settled on singular unit names, so the `Metric` references need to become `Meter` in both this file and its sibling.

I am keeping each numeric expression exactly as it is and only retagging its unit. I could instead convert the radius into meters explicitly for the tooth offset, and the millimetre-divided-by-ten arithmetic invites that. But that would change tooth spacing in a pure renaming step. It would also make this symbol drift from the sibling, which shares the identical tooth code. Both tooth loops here have to change together, or teeth drawn by the two loops would sit at different distances from the centre.

One edge case is whether `Metric` used to resolve to something other than a meter. If so, default sizes and tooth positions shift visibly, and that is worth checking on screen. Other files change alongside this one. The unset-size check in the adjustable conveyor also changes, and it needs its own look.

A test should confirm that a new instance's `Size` carries the meter unit type with values 1.65 and 1.0. It should also confirm that both tooth loops place teeth at the same offsets for a given radius and angle.